The XMPP server proxy calls the meeting, live-broadcast and online-file code directly. Because of this, the core messaging proxy cannot be built or shipped without those optional feature areas. It also still uses old enum and messenger-token names for send status, receipt type and message revoke, which other parts of the project have renamed.

I want the proxy to build without the optional features and to behave as it does today when they are included. It also needs to expose the check of whether a chat partner exists so other callers can use it, and to record whether reading of offline messages has begun.

Right now the incoming-message path in the proxy hardwires three feature areas. Online-file handshake messages go to HandelOnLineFileHandShakeMessage. Live template messages are filtered through XmppServerLive.IsLiveTemplateMessage. Meeting messages are dispatched through a string extension, msg.Subject.HandleMeetingMessage, and that extension is the only reason the file imports WelriLix.ViewModels.Meeting.MeetingUser. That single using pulls a view-model namespace into a core proxy.

The class is already partial and already declares partial hooks such as RegistMessenger and AttachMessageReceipt. So the natural seam is three more partial method declarations: OnLineFileHandShake, HandleMeetingMessage and CheckLiveTemplateMessage. Each one gets a small partial file that forwards to the existing feature code, and the meeting file carries the MeetingUser import. If one of those files is left out of a build, the compiler drops the call and the core still compiles. I prefer this to an interface or event registration because it matches the pattern the class already uses and adds no runtime wiring.

Partial methods must return void, so the live-template check cannot return its answer. I will pass a ref bool instead. The caller must initialise that local to false. Otherwise the call does not compile, because C# requires a ref argument to be definitely assigned even when the live file is absent and the call is removed. With false as the start value, a build without the live file lets those messages fall through to normal handling. That is acceptable for a build that has no live feature.

The meeting branch behaves a little differently. It still returns after the hook even if no implementation exists, so meeting messages are dropped quietly rather than shown as chat. The online-file branch likewise still returns without displaying or caching anything. The instance method HandleMeetingMessage(string, string) shares its name with the string extension. Inside the forwarding file, subject.HandleMeetingMessage(body) is an instance-style call on a string, so it should still resolve to the extension. I will confirm that when building.

Several names are catching up with renames made elsewhere. MessageSendStatus.OK becomes Success. The revoke broadcast moves to MessengerTokenEnum.RevokeMessage, which must match the token RichTextboxDecoder now registers with, or revoked messages will stop updating open windows. For receipts, the initial value becomes ReceiveReceiptType.Unknown. The old comment already noted that Enum.TryParse overwrites the seed with the enum default on failure. Since Unknown is that default, the seed and the fallback now agree, and I will update the comment to say so.

I will also add a public IsStartRead property to mark that offline-message reading has started. CheckUserIsExist becomes public static so callers outside the proxy can use it. I need to check that its body touches no instance state before marking it static.

Tests should cover the following:
- A receipt whose type is missing or unparseable yields Unknown.
- A revoke still reaches a subscriber listening on RevokeMessage.
- A send with status Success still marks the message sent.
- With the live file included, template messages stay out of chat.
- The proxy compiles when any one of the three feature files is excluded.